The test suite has several copies of a helper that brings a settings view on screen the way a user does: press the side-bar button, then pick the tab page. The copies live in different test classes and have drifted apart. Only one of them can fall back to the context menu, and only one throws on an unknown view name. Other tests call into unrelated test classes just to reach a copy. We want a single shared way to show a view, used everywhere, so that every test opens views the same way.

Right now the DownloadBASIC tests in this file call ZModeTests.ShowView. That copy walks form.TabList to find the TabControl whose page has a ViewData tag with the given name. It presses the side-bar Button tagged with that index, or the matching ContextMenu.SubMenu item if there is no such button. It then selects the page, pumps the UI, and throws ArgumentException if no page matches. TestPrintTests has its own internal ShowView without the context-menu fallback and without the throw. The firmware tests keep a private copy that silently returns when the name is not found. One expert-mode test inlines the whole sequence by comparing p.Tag == view. Tests in other classes borrow TestPrintTests.ShowView.

I plan to move the ZModeTests behaviour into the shared Tool helper, because it is the most complete. It covers forms without a side bar, and a typo fails loudly instead of leaving the wrong page showing. I delete the copies and point every caller at Tool.ShowView, including the three calls here and the inlined block. ZModeTests.FileDialog stays where it is, since these tests still use it. Each converted test should still pass, which shows the page is really selected. The firmware tests used to ignore an unknown name and would now throw, so their view names need a check.